The view model keeps the title for the app-update prompt in a private field called `Title`. That name probably clashes with an inherited `Title` property, which is likely what the page header or other bindings use. So it is unclear which one a given line touches, and an update response could appear to overwrite the page title. The update prompt's title should be stored on its own, under a name that doesn't shadow anything. The prompt's behaviour should stay the same: "GO READER" as the default title, replaced by the title from the update response.

Right now the view model declares a private string field named `Title`. The constructor sets it to "GO READER". `GetUpdateResponseAsyn` overwrites it with `response.Title` when `AppUpdateRequired` is true, and both `DisplayAlert` calls in the update check read it (with a `?? ""` fallback). A bare field called `Title` in a view model most likely hides a `Title` property from the base class. That would bring a hiding warning and leave any code here that assigns `Title` writing to the field instead of the bindable property. Anyone reading the code would reasonably think the update response changes the page title.

The fix is to rename the field to something that clearly belongs to the update prompt and touch nothing else. I'm not moving the prompt title into the base `Title` property. That would push a server-supplied update title into whatever is bound to the page title, which is exactly the confusion I'm trying to remove. A `new` modifier would only hide the warning and keep the ambiguity.

Every use has to move together: the declaration, the constructor's default of "GO READER", the comment saying `GetUpdateResponseAsyn` fills the title before the prompt runs, the two `DisplayAlert` calls, and the assignment from `response.Title`. The `message`, `storeURL` and `forceUpdate` handling stays exactly as it is. I still need to check whether anything, such as XAML bindings, was meant to read the page title from this field; a binding needs a public property, so probably nothing does.

A test should pin down two things: the update alert shows the response's title, or "GO READER" if no response title was set, and the inherited `Title` is no longer changed by this code.